Selecting or deleting a profile slot quietly does nothing when it gets an out-of-range slot index. It also skips its menu feedback when it has no menu. That hides mistakes in the calling code, so the profile screen can look unresponsive with no sign of why. Treat a valid slot index and a real menu as part of the contract, and let bad calls fail visibly instead of being silently ignored.

Today UserSeletsProfileSlot and UserDeletesProfileSlot both start by returning early if slotIndex is below zero or at or above MAX_PROFILE_SLOTS. Each also wraps its menu call in a null check: NotifyProfileNotMatchWithSocial when the slot's stored player ID differs from the signed-in user, and UpdateProfileSlot after a delete. Those guards make a wrong index or a missing menu look like a normal, silent no-op. The profile screen is probably the only caller and always passes itself and an index from its own slot list, so any case where a guard fires is a caller bug that gets swallowed. I will drop the guards so such calls surface. I will not keep them and add logging, which would leave the silent path in place. Callers elsewhere still need a look to confirm they always pass a valid index and a non-null menu.

Edge cases: with a null menu, the social-mismatch path and the delete path will now throw instead of returning. With an out-of-range index, the delete path probably writes to a storage key for a slot that does not exist, so confirming the callers matters. Tests should pin down that a normal delete still clears storage or the active profile and updates the slot to "Empty", and that a mismatched player ID still notifies the menu and returns without selecting.